Views can't declare the edit box the way their markup wants to. Top and Left accept only bare integers, so "12px" or percentages don't work. LabelOffset can't take a unit either. There is also no way to say how many decimal places a numeric box shows. These markup attributes should parse and carry through.

Right now the edit box types Top, Left and LabelOffset as int. The page parser rejects any unit, so markup written as "20px" or "5em" fails to build. DecimalPlaces doesn't exist, so a numeric FormatType has no precision to honour. Making LabelOffset a System.Web.UI.WebControls.Unit lets the parser read pixels, ems or percentages the standard way. Top and Left become plain strings instead, because they are probably copied straight into a style value. The dropdown is getting the same shape: LabelText, a Unit LabelOffset, Moniker, and string Top and Left. Keeping the two controls alike avoids surprises.

Any code that does arithmetic on Top, Left or LabelOffset as ints, or assigns ints to them, now breaks. I still need to find and adjust it, probably in rendering and in views that set positions in code. An empty Top or Left should write no style at all. A default Unit should mean no offset. DecimalPlaces defaults to 0, so the rendering code needs to decide whether 0 means "none" or "not set". Tests should show that "10px" and "50%" reach the rendered style unchanged, that a Unit offset renders correctly, and that a number box rounds or formats to DecimalPlaces.